When a vault still uses the legacy overflow chain and that chain has more live segments than the ring has slots, the first start migrates it lossily. Segments whose indexes map to the same ring slot overwrite each other, and queued objects are silently dropped. Migration must carry every entry over, in order, and still mark the vault as migrated.

Right now MigrateChainToRing reads Head and Tail once. It copies each live legacy segment into slot index % RingSize and then clears the legacy namespace. When Tail − Head exceeds RingSize, later indexes land on slots that earlier ones already filled, so entries are lost. After that, MigrateToRingIfNeeded sets the flag with a plain SetNamedValues on a control record it read before the migration, so any concurrent change is overwritten. My fix folds the overflow. Every segment from head + RingSize − 1 onward goes, in order, into that last index, and Tail is moved back to just past it. I don't widen the ring, because RingSize is the layout the rest of the code depends on.

Since Tail now moves, the outer method has to read the control record again before writing the flag, and it has to write with SetNamedValuesIfUnmodified. If something else changed the record in between, that write throws and the next start repeats the migration. There is one crash window left: a crash after the Tail write but before the folded legacy keys are removed. I'll document it rather than pretend it's closed. The test seeds a 27-segment chain, Head 3 and Tail 30, one object per segment. It checks that ReadAllEntries returns objects 3 to 29 in order and that ringv1 is "1".